The test that checks tag decimals parse the same under a German locale swaps CultureInfo.CurrentCulture by hand with its own try/finally. Other tests now need the same locale switch, so this test should use a single shared way to run steps in another locale. The parser assertions stay unchanged.

Right now the tag parser test saves CultureInfo.CurrentCulture, sets it to de-DE, runs the decimal assertions for \bord1.5 and \pos(10.5,2), and restores the culture in a finally block. The styles editor test now has to run its prompts under de-DE too. A helper named Device.InLocale now lives next to Device.Read and Device.Ffmpeg. It takes a culture name and an action and restores the previous culture in its own finally. So I route this test through that helper and do not keep a second copy of the same try/finally.

The assertions inside stay exactly as they are. Parsing must still give 1.5f for the border size and (10.5f, 2f) for the position while the current culture uses a decimal comma. The helper restores the old culture even when an assertion throws, so nothing else in this test file needs System.Globalization. I drop that using.